When the focused control has a name but no Tag, pressing for help shows nothing, even though its parent carries a perfectly good help key. Only unnamed controls fall back to the parent today. A named control without a Tag should use its parent's Tag instead, so that help works on every form that shares this lookup.

In showHelpOnIndex and the similar method further down, the outer guard needs the active control or its parent to have a non-null Tag. Inside it, the branch only checks whether ActiveControl.Name is non-empty. A named control with a null Tag therefore takes the first branch, Convert.ToString(null) turns that into "", and no help is shown. The parent is never consulted. I want the first branch to also require ActiveControl.Tag != null, so a named control with no Tag falls through to the parent check. That path does not dereference null, because the outer guard already ensures Parent.Tag is non-null whenever the control's own Tag is null.

I'm keeping the existing structure rather than reworking it into a general fallback chain. The same pattern appears in several other forms, and they all need the identical condition and updated comments so they behave alike. A named control whose Tag is an empty string still uses its own Tag and shows nothing, which is unchanged. Tests should cover a named control with a null Tag and a tagged parent (it should use the parent's key), a named control with its own Tag, and an unnamed control.